The dialog code in CameraMonitor calls helpers with meaningless short names such as blm, bou, bpi, bpz, bqz, bls and brk. Reading CameraDlgOnDestroy or SettingOnRemoveAddress means jumping to each helper just to learn that one builds a message map, one stops the camera and one refills the address list. I want these helpers to have descriptive names, in the same Prefix-plus-verb style the surrounding handlers already use, so the dialog logic reads clearly. Behaviour, message-map contents and handler wiring should stay exactly as they are. Tests that reference the old names should keep compiling.

Today each dialog's GetMessageMap override, for example CameraDlgGetMessageMap or SettingGetMessageMap, just returns the result of a short-named builder such as blm or bqz. Those builders pass nameof(themselves) into MessageMap together with the handler entries. CameraDlgOnEndSession and CameraDlgOnDestroy both call bls, which calls EWC_Stop on the int at index 67 of the dialog. SettingOnRemoveAddress and SettingOnInitDialog both call brk, which, going by its own summary, refills list 1003 from the address array at 212. The code runs correctly, but the names hide what each call does.

I'm renaming each builder to a name of the form <Dialog>GetThisMessageMap, which sits next to the existing <Dialog>GetMessageMap wrappers: CameraDlg, Dlg3gp, GeigerSetting, OwlSetting, Setting, and in the other module SmtpSetting, TempSetting, TestMail, App and so on. bls becomes CameraDlgStopCamera, because all it does is stop the camera. brk becomes SettingFillAddressList. I considered inlining the builders into the GetMessageMap wrappers. I decided against it, because the builders are referenced directly elsewhere, for instance by a test comparing the app's map against the builder. Renaming is the smaller move.

One subtlety is that MessageMap is handed nameof(...). If that string is used as a cache or lookup key, renaming changes the key. That probably doesn't matter, because every builder changes together and each name stays unique. Still, I should check that nothing elsewhere refers to the old string literals. Every call site has to move in the same change: the override wrappers in this file, SettingOnInitDialog, and the tests. Those include MainWindowTests using the app map builder and HelperTests calling the Geiger dialog's record-add helper under its new name. I should search the project for any leftover use of the old short names.

For testing, the existing assertion that the app's GetMessageMap returns the same pointer as its builder should hold under the new name. A similar identity check for each dialog would pin the wiring. Beyond that, it is enough that the Geiger record test still passes and that the handler entries each map holds stay exactly as they were.